The start-up scene is too thin to exercise several game paths. The region dust only has tints for the first two regions, both blank gradients. Its particles and audio are bare, with no sound clip to play. The special move's trigger and impact sounds and the dust have no clips either, so sound timing is never tested. Each paralysis effect keeps its particles and renderer on a child object rather than on the pooled object itself. Every region should get its own visible dust tint, every sound should have a clip of real length, and the paralysis effects should be built the way the game expects.

Right now `Environment` adds a `ParticleSystem` and an `AudioSource` to the dust object with default settings and no clip. It fills only `region0` and `region1` on `DustParticles`, and both are empty `new Gradient()` values. The special move's `triggerSFX` and `impactSFX` are bare `AudioSource`s added to prefabs, with nothing to play. Each paralysis object gets an extra "Sparks" child that carries the `ParticleSystem` and the `Renderer`, while `ParalysisObject` sits on the parent. Code that looks for those components on the pooled object itself, probably via `GetComponent`, would find nothing.

For the dust, I set a tint for regions 0 through 12 inclusive, thirteen in all. Each region gets one colour key that moves from blue to red as the region number rises, with green held at 0.6, so each region can be told apart. I assign the fields by name through reflection instead of writing out thirteen assignments. If a `regionN` field is missing, `GetField` returns null and set-up fails at once, which acts as a useful check. The dust audio gets a 3-second placeholder clip. I turn off `loop` on the particle system's main module, probably so its duration actually ends. For the move sounds, I use the shared `B.Sound` helper with a null parent, which keeps each one a prefab as before but now gives it a 1-second clip. That matches how the egg's sounds get their clips. The paralysis components move straight onto the pooled object, and the Sparks child goes away.

Other set-up that leaned on clip-less sources or on defaults may need another look, since lengths now have meaning. The special-move test should check the explosion renderer's sorting layer and order. It should also allow for the impact lasting as long as its longest particle system, which is the engine's 5-second default. So the camera-zoom check moves out to about 4.1 seconds after play.